The screen that builds its controls from database rows loads the controls assembly from a separate DLL in the startup folder on every row. The controls now live inside this program's own assembly. The screen should find them there, so it works without that file being present.

Right now, for each row in ds.Tables[0], the loop calls Assembly.LoadFrom with Application.StartupPath plus "tortara.framework.controls.dll". It then gives a control only to rows whose control_type is exactly one type name from that assembly. The controls, NCheckBox among them, are built into this program's single assembly now. So that path points at a file that probably no longer ships. If it is missing, LoadFrom throws. Even if it is present, the types it yields are not the ones the rest of the program uses, which is the real problem. Resolving through typeof(NCheckBox).Assembly reaches the same assembly everything else references. It needs no path and does no file IO per row.

The per-row shape can stay as it is, since the result is the same each time. The exact-type-name match is unchanged, and so are the empty slot for rows that don't match and the eleventh-row IndexOutOfRangeException. I should still check whether other code loads controls from that DLL path. A test should open this screen with control_type rows naming that type and check that the controls are created and counted in contCount.